The dependency property that backs CurrentlyInstalledVersion in MainWindow has a field name that doesn't match the property it registers, which is "CurrentlyInstalledVersion". This breaks the usual WPF convention that the field is named after the property plus "Property", and it makes the code harder to read and search. Separately, the two places that count paid updates newer than the installed version first copy the version into a redundant local variable. The wanted outcome is consistent naming and simpler counting code, with no change in behaviour.

The window currently registers a dependency property under the name "CurrentlyInstalledVersion", but it stores it in a static field called CurrentVersionProperty. The CLR wrapper CurrentlyInstalledVersion reads and writes through that field with GetValue and SetValue. WPF tooling and readers expect the field to be named after the registered name plus the "Property" suffix. CurrentlySelectedUpdateProperty in the same class already follows this pattern, so this field is the odd one out. I'm renaming it to CurrentlyInstalledVersionProperty and updating both accessors in the wrapper. Before that, I need to search the project for any other use of CurrentVersionProperty, such as code-behind or other classes. XAML binds by the registered name, which doesn't change, so bindings shouldn't be affected, but direct field references would stop compiling.

The same refresh logic appears in two methods. Each one loads AvailablePaidUpdates, checks that CurrentlyInstalledVersion is not null, and then assigns CurrentlyInstalledVersion to a local InstalledVersion. It uses that local inside the Where lambda that counts updates whose Version is greater. The local adds nothing, so I'm dropping it and comparing against CurrentlyInstalledVersion directly.

There is one subtlety. The lambda now calls GetValue once per element instead of reading a captured value. This runs on the UI thread, and nothing in the loop changes the property, so the count should come out the same. The per-call cost of GetValue is negligible for an update list. The null guard stays in place, so the comparison still never runs against a null version. A test should set CurrentlyInstalledVersion and a list of updates, then check that PaidUpdatesAvailable counts only the versions strictly greater than it. It should also confirm that the property still round-trips through the renamed field.